The group-line tests wait for game states by stepping frames in hand-written loops that give up silently after a frame limit. When a state is never reached, the test carries on and fails later on an unrelated position or uid assertion, or may even pass by chance, so the real cause is hidden. The second test also shares one counter across two waits, so its later budget depends on how long the first wait took. Each wait should fail clearly on timeout with its own budget. Separately, every scenario leaves a temporary file behind.

Today each wait is a while loop that calls apdat.frmGame_.Update() until a condition holds or a counter f passes a limit. Nothing checks why the loop ended. In the first test, a timeout on all three members reaching seb_ == 4 falls straight into the ordering check on pos_.x_. In the second, the wait for userGroupList_ to reach two groups and the wait for shoppingState_ 10 share f, with limits 400 and then 900. So the second budget is whatever remains of 900 after the first loop, and the Play.Run frames in between are not counted.

I will add a Play.Until helper next to Run. It takes the AppData, a predicate and a frame budget, steps frames until the predicate holds, and returns whether it did. Each call site then wraps it in Assert.True, so a timeout fails at the wait itself. It has to check the predicate before each Update, as the loops do, so a condition that is already true costs no frames. Each wait gets its own budget: 400 for the first two and 500 for the shopping state. That is a fixed 500 frames, not the leftover from 900, which I judge enough. The second test's conditions are written the other way round (Size() >= 2) because Until waits for success, not for a reason to keep going.

While in Play, I will also delete the temporary scenario file once AppData.Start returns. That assumes Start reads the file fully and keeps no handle to it, which I still need to confirm. Afterwards both tests should pass unchanged, and a broken wait should now fail at its own Assert.True.